The Georgia MOR Part 2 report registers itself under the shared monthly operating report type, so it cannot be told apart from other reports that use that type. Its daily data fetches also run against an older API: they use the LessThanNone generic method and a whole-month range, where the rest of the report set is moving to a plain generic method and a daily range. The report should have its own report type entry. Its hourly and daily column fetches should follow the same conventions as the other updated reports, so that it resolves correctly and keeps producing one value per day of the month.

At present the report's ReportType returns ReportTypeWater.MonthlyOpReport, which is a generic value. The sibling reports are each getting a report-specific enum value, such as Georgia_GroundWater, Ixletec_MOL_MembraneTurbidity and NorthCarolina_Influent, so this report should return ReportTypeWater.Georgia_MOR_Part2. I still need to confirm that this member exists in the enum and that anything looking reports up by type, like the editor or the registry, handles the new value.

The data fetches build a Context with TypedData.GenericMethod.LessThanNone. This happens in three places: the hourly path under dataLP.IsHourlyLP, the par13 branch, and the default daily-column branch. The last two pass dataData.Range.Month to TypedDataArray. Going by the neighbouring changes, the enum values are being consolidated. I'm switching the method to GenericMethod.None rather than Default, because None is the closest match to "no special less-than handling". It still needs a check that None behaves like LessThanNone did for less-than values. Otherwise the report could start showing "<" prefixes or blanks differently. The range changes from Month to Daily. This matches what the North Carolina influent report does with the same PriorTo pattern, and it is probably the new name for per-day fetches rather than a real change in meaning. I'm leaving PriorTo as DateTimeEx.LastOfMonth(ReportDate).AddDays(1) on every path, so each fetch still stops before the first of the next month. Only the hourly path's Context changes there. Its compress-to-daily logic is untouched.

A test should pin down three things. First, the report reports ReportTypeWater.Georgia_MOR_Part2. Second, for a month such as March, the default columns and the par13 column produce exactly one entry per day and nothing from April 1. Third, less-than values render the same as before. Edge cases are February, 31-day months, and a par13 column that is flagged as extra.